The trader/condition form misbehaves in several ways. On futures, the direction cell in each condition row is drawn first, ahead of the symbol, while the futures headers put direction third, so the cells sit under the wrong headers. When the market is switched, cached trader positions from the old market survive. When a trader stops needing an expand button, or disappears entirely, its cached positions and its open sub-table are not cleaned up properly. The table should line up with its headers and should show no data left over from earlier states.

Today the condition-row drawing for a futures bar draws the Side cell before anything else, starting at base.Padding.Left with whatever colWidth holds at that point. The comment there says it uses offset[0] as its width. Only then does it set i to 1 and draw Symbol, StockName and AvgPrice from offset[1] onward. The futures headers have direction as the third column, so every futures row is misaligned against them. The fix is to drop that early draw. The Side cell should be drawn after StockName, using offset[i] and then incrementing i, only when BarType is FuturesBar. The cells after it then move one column right, and stock rows keep their current layout.

The other problems are stale state in _dicTrader2Position. When the bar type changes, the reset clears _tableSource and the child-button map under _tradersTable.magTable.DickLocker, but it leaves the per-trader position cache untouched. Positions from the previous market can then be drawn under the new one. I will clear it in the same locked block, because RefreshTable replaces the rows under that lock. I could clear it lazily on the next refresh instead, but that leaves a window in which old data is visible. In RefreshTable, the branch that removes a trader's entry from DicExpandBtn should also drop its cached positions. That cache is keyed by AccountDealer itself, whereas DicExpandBtn uses its string form.

In the loop over traders that have vanished, the row index passed to SecondTableDic.TryRemove comes from FindIndex on manages, the new data. A vanished trader is probably missing from manages, so idx would be -1 and the open expansion would never be removed. The index I need is the trader's row as last shown, which is its position in _tableSource. That lookup is only correct if _tableSource still holds the old rows at that point, so I need to confirm that RefreshTable replaces _tableSource only after this loop. The sub-table drawing for positions in another file also needs a bounds check, because a row opened by hand can outlive traders after a refresh.

Tests should check four things. Futures condition rows should draw Side in the third slot, with the later cells shifted one column right, while stock rows stay the same. A market switch should leave _dicTrader2Position empty. A trader losing its expand button should lose its cached positions. A trader that disappears should have its SecondTableDic entry removed at its previous row index.